The mapping application layer no longer builds against the current framework and support types. Creating a new symbology definition, duplicating one, and choosing the metric or imperial mapping symbol style from the user's drawing style all fail to compile. A stale namespace import also blocks the build. The code needs to compile again with no change in behaviour: new and duplicated definitions should still be created the same way, and metric drawing style should still select metric mapping.

Right now this class creates symbology definitions by calling SymbologyDefinitionsManager.Add() with no arguments, both for a fresh definition that is then filled with one entry per annotation, color coding, group and element type, and for the copy made by AddDuplicateOfSymbologyDefinition. The manager's Add probably takes an object array rather than a params list, so the empty call no longer resolves. The symbol-style helper compares the user options' DrawingStyle directly with DrawingStyleEnum.Metric. DrawingStyle is probably exposed as an int, so that comparison needs a cast. The Syrofen.Mapping.Symbology import seems to point at a namespace the file no longer needs, or one that is gone.

The smallest fix that keeps behaviour is to pass an explicit empty array to Add and to cast the enum to int in the comparison. I could change the manager or the options type instead, but other callers probably depend on those signatures. Casting the enum keeps the existing rule intact: only Metric maps to MetricMapping, and every other value falls back to imperial. The sibling support code that imports symbology definitions makes the same Add call, so it needs the same fix. That code also needs its MakeDirty call reached through ProjectBase. Unused imports in the event channel and the selection-set model should go as well.

A test should check three things. A created definition and a duplicated definition both come back as SymbologyDefinition instances, and the copy carries the source's data. A Metric drawing style yields SymbolStyle.MetricMapping, and any other style does not.